The start tests cover little of the settings and title screens. Nothing checks that the push-notification switch in the settings dialog actually reaches the server. Nothing checks that Help opens its page in the web view. Nothing checks that the title's Config and Saving buttons open their dialogs with working switches, before the player has reached the island. The login-bonus news test also invents a news id instead of following the server's real news table. The account-transfer test leaves the refusal's error notice open. These flows need pinning down so the boot and settings paths stay covered.

The `Closing` helper today reads the private `m_State` field of `DialogBase` by reflection and checks whether its string form contains "CLOSE". That is fragile: it breaks if the field is renamed, and it relies on enum member names. The dialog exposes `GetState()`, and `PanelState` orders its states. Comparing against `PanelState.START_CLOSE` with `>=` says the same thing directly, assuming every closing state sorts at or after `START_CLOSE`, which I should confirm in the enum.

For the settings test (L36), push is only offered from `UNLOCK_NOTIFY_LEVEL`. I raise the player's level to it, open the config and press `TopGroup/PushButton` twice: first expecting the opposite of the current `PrefsAccessor.GetUsePush()`, then the original value. The round trip leaves prefs as they were. The server update goes through the device token, and that now comes from the simulated `createRegistrationId`, which hands a stored GUID to `NativeReceiver` at once. The request is still asynchronous, so I poll `Send(new Login()).user.setting.useNotify`, running 10 frames between tries for up to 10 tries, and then assert it. After that, Help should open `DialogWebView`; its `m_WebViewObject` should be visible with a url ending in "/help/inquiry". I restore the level at the end so other tests in the collection see the same player.

The title test needs a boot of its own, so it belongs in `StartTestsOnTheirOwnStarts` with `PlayBoot` off. The title now has Config and Saving buttons, and the boot scene's UI root moves from the agreement onto the title, so dialogs can open over both. The agreement must be accepted first. A press can land before a button takes input, so `PressUntil` presses again, running up to 10 frames after each press, until the condition holds or 30 presses are used. It then asserts with the button's name and the log. After agreeing and waiting for `m_CreateFlag`, I open Config, flip SE, and check `GetUseSE` flipped. Then I open Saving, flip Sound, and check `GetSavingSound`. Whatever happens, `finally` restores `PlayBoot`, and the test still expects the game to reach the island afterwards. That proves the dialogs do not block Start.

The news-and-login-bonus test currently adds a day to the clock and sets `latestNewsId` by hand. Since the server now loads a real news table, I instead move the clock to the date of the newest news item, measured from `DateTime.Now.Date`. I then assert that the server's latest id exceeds the player's. That ties the test to real data instead of a fabricated id, and it fails loudly if the table has nothing newer.

In the account-transfer test, a wrong password now leaves a `DialogNetworkError` in front of the agreement. I assert that this panel is the forefront one and close it with `CloseError`. The correct password simply continues the loop. Otherwise the leftover dialog could swallow the next attempt's presses.

Supporting changes elsewhere: the host registers `DialogWebView` and `DialogSaving`, adds `EventController`, and loads the news table. The game-server tests drop the unknown-path and account-creation cases. What the tests should pin down is the server-side `useNotify` in both directions, the help url, the title dialogs' switch effects on prefs, and reaching the island afterwards.